The round-trip test for the program settings form checks the toolbar position, where supplier prices are kept and the new-path option, but not the "use material name" option or the filter option. A save could drop either one, or switch the filter back on, and no test would notice. The test should show that both options come back as saved.

Today the test opens the settings form and sets rbTBLS, rbSPMem and an unchecked cbPotNovi. It saves with SpremiPostavkePrograma and reads back with DohvatiOsnovnePodatkeDjelatnika. Then it asserts programsToolBar, cijeneDobavljaca and potNew on SQL.postavkePrograma. A second pass reopens the form, checks that those choices loaded, picks rbTBDS and saves again. Whatever the form holds in cbUseMaterialName and cbFilter is saved too, but nothing looks at it. I'll set both boxes explicitly in the first pass, material name on and filter off, so the run doesn't depend on earlier state. Right after the first read-back I'll assert useMaterialName is true.

I'll check the filter after the second save, not the first. That case matters more: the form was filled from stored settings and saved again without anyone touching the filter box. Reading back there and asserting filterType is FilterType.None shows that a plain re-save keeps the filter off. The form seems to turn one checkbox into an enum value, so I should still look at how the checked state maps to the other FilterType values. That will tell me whether a checked-box test is also worth adding later. The later part of the test, which confirms rbTBDS, stays as it is.